The Profinet bridge's sequences do not run when called. If I call Sequence_ExecuteTransactionsRequest, Sequence_OpenConnectionRequest, Sequence_CloseConnectionRequest or Sequence_AbortConnectionRequest with a fresh SequenceContext, the sequence is never started. The body then hits its own not-started guard and throws ExecutionNotStartedException. The internal connection-aborted path fails the same way.

These calls should keep their public signatures, run as proper sequences and leave their result on the context. The Dortador's new spur scanning and its tests depend on this bridge. For example, a transaction sent without a parent connection should come back as the bridge's own error response.

Each sequence method in the bridge is marked [Sequence], and its body is position-based. Sequence_OnConnectionAborted and Sequence_CheckCloseParentConnection open with a check that throws ExecutionNotStartedException when context.ExecutionPosition is below zero. The other bodies end by setting ExecutionState to Finished. The attribute by itself does nothing to start or resume a sequence, and in this build nothing wraps these calls in CoRoutine.ExecuteSequence. So a direct call runs the body bare, and it never gets an execution position or its resumes.

I don't want to rewrite the bodies, because they are long and carry the backup and restore delegates and the resume positions. Instead I keep each body exactly as it is, make it a private _Impl method, and drop the attribute. In a second partial part of ProfinetBridge I add hand-written entry points under the old names and signatures, so existing callers and the internal call to Sequence_OnConnectionAborted(new SequenceContext(_sequenceDomain)) don't change. Each entry point sets a proxy as the context's SequenceFunction and hands the parameters to CoRoutine.ExecuteSequence. The proxy is marked [SequenceImplementationFound] and reads the parameters back from context.SequenceParameters on every resume before calling the _Impl method. Sequence_CheckCloseParentConnection also needs an entry point there, and I still need to check how it is invoked inside the bridge.

There are a few edge cases. A null context should get a new SequenceContext. A disposed context should raise ObjectDisposedException with a message telling the caller to re-create it or pass null. Value parameters such as the int clientReference are boxed into the object array and must be cast back correctly in the proxy. Sequence_OnConnectionAborted takes no parameters, so it passes an empty array. The parameter order in each proxy has to match its entry point exactly, because a mismatch would only fail at run time, in the proxy's casts.

The test should build a bridge and call Sequence_ExecuteTransactionsRequest with a single ProfinetReadRequest while there is no parent connection. It should then check the response in context.ExecutionResult. With mayFail false, the request is unsuccessful and the single response is a ProfinetErrorResponse mentioning "Connection already closed". With mayFail true, the single response is still a ProfinetErrorResponse, but the request counts as successful. This pins both that the sequence now actually runs and that the bridge's own error path is reached.